The lottery wheel's rewarded-video spin is broken. The "watch a video" button appears only when a normal spin is already free, and a completed video grants nothing usable. The video should be offered while the wheel is on cooldown, and a completed video should unlock one spin. After that spin the cooldown resumes.

In the refresh code, `hasTimeDt` is true once the stored ticks are older than `_CdTicks`, and the spin button's interactable state follows it alone. `hasEnc` requires `hasTimeDt` as well. So the reward button shows only when the player can already spin, which is backwards. When the video completes, the handler sets `enc_Times` to 1 and leaves the ticks alone. The reward button then hides, but the spin button stays tied to the cooldown, so the reward does nothing.

My fix is to flip the reward condition to `!hasTimeDt`. The spin button becomes interactable when `hasTimeDt || info.enc_Times > 0`. I won't reset the ticks on completion, because that would wipe the cooldown entirely. Keeping them means that once the unlocked spin is used and `use_Times`/`enc_Times` are cleared, the wheel goes back on cooldown. I should check that the spin path really clears `enc_Times` and writes new ticks. The main-menu red circle has to use the same combined test. Tests should cover these cases:
- The reward button shows only during cooldown.
- The spin button is locked before the video and unlocked after it.
- After the spin, the spin button locks again and the reward button reappears.
- An existing readiness test needs the reward visibility expectation inverted.